Some local names in the Steam connection lookups are cryptic: `tcid` for the transport connection id and `multipass` for the multipass id it maps to. This makes the Steam-to-client mapping hard to follow and review. The names should say what they hold, and behaviour must not change at all.

In the utility class under `BiggerLobbies.Utils`, one lookup calls `Resolve` with `conn.ClientId` and gets back a `ServerSocket` plus an out int named `tcid`. It then reads `sock._steamIds.Second` to find the SteamID for that transport connection. The reverse lookup reads `_steamIds.First` with a SteamID into another `tcid`. It passes that to `mp.GetMultipassId`, whose result lands in `multipass` and is then assigned to `clientId`. The comment already explains that Second maps transport connection id to SteamID and First maps the other way, so the short names give less information than the comment does.

I'll rename these to `transportConnId` and `multipassId`. That matches renames in other files, such as `verifiedId`, `recordedId`, `giveUpAt`, `name` and `update`. The two `tcid` declarations sit in separate methods, so giving both the same new name causes no clash. No logic, conditions or comments change. The build is the check that every use site is updated. Existing behaviour tests should pass unchanged, because the lookups and return paths stay the same.